The temperature setpoint text boxes on this form take the form's lock while they convert the entered value and write it to the device. If the conversion or the write throws, the lock is never released. The handler's catch block runs, but the form stays locked. Any other thread that later synchronizes on the form can then wait forever, and the UI thread's hold on the form keeps growing. Every setpoint write must release the lock on every path, including failures. The values sent, their target numbers and the revert-to-last-value behaviour must stay the same.

Each KeyDown and Leave handler for the temperature boxes works the same way today. It validates the text, calls Monitor.Enter(this), converts the text to a scaled long and calls SetMaskValue with mask 65535 and a per-box target number. It then stores the accepted text in lastvalue, or in valueminreltempcorr or valuemaxreltempcorr, and calls Monitor.Exit(this). The day, night and depression heating boxes use targets 14, 15 and 16. The cooling boxes use 17, 18 and 19. The relative corrections use 32 and 33, and the minimum user setting uses 34. The whole body sits inside a try with a catch (Exception).

The cause is plain. Monitor.Exit is an ordinary statement at the end of the sequence. Convert.ToDouble, Convert.ToInt64 and SetMaskValue can all throw, and I should not assume the earlier validation rules out every failure. When one of them throws, control jumps to the catch and the exit is skipped. Monitor is reentrant, so the UI thread itself would not hang on the next edit. Its recursion count on the form still rises with each failure, though, and any other thread that locks on this form, which probably includes device or polling code, would block for good. That is why the failure is hard to link back to a typo in a text box.

The fix I want is a lock (this) block around the same statements. The compiler turns that into Enter plus a try/finally with Exit, so the monitor is released whether the block completes, throws or returns. I could write out try/finally by hand, but lock states the intent and cannot drift out of pairing. I am keeping `this` as the lock target on purpose. Switching to a private lock object may be cleaner in general, but other code probably synchronizes on the form too, and a new object would silently stop excluding it. That needs a separate look before anyone changes it.

I have to keep the order inside the block: conversion, then SetMaskValue, then updating the stored last value. The comments rely on that. The last value only moves after a successful write, so bad input later reverts to what was accepted. On an exception the stored value stays untouched, and now the lock is released before the catch runs, so the catch probably restores the box from it. The night heating and min-relative-correction KeyDown paths return right after the block. Leaving the block releases the lock first, so those returns stay correct. The min-relative correction must keep multiplying by -100 on both Return and Leave so both paths send the same number. The blank-line formatting in the target-34 handler is only layout.

Beyond these handlers, I should search the rest of the file and the project for any remaining bare Monitor.Enter/Exit pairs and convert them the same way. I should also check whether anything else depends on the form being left locked after an error, which would be surprising. SetMaskValue itself needs no change.

A test should pin down the release on failure. It can make SetMaskValue, or the conversion, throw inside a handler, then check that another thread can acquire the form's monitor within a short timeout. The stored last value should be unchanged and the box reverted. The happy path should also be pinned: each box sends its expected target number, values are scaled by 100, the min correction is sign-flipped, and the last value is updated after a successful write.